The group template classes do not agree on where the shared template types come from. ShroudTempl names every interface type through an ExchangerPackage qualifier. BaffleSupportPlateTempl names them through DORLAZATemplate1.DORLAZAExchanger. Neither matches the unqualified form that new template classes use, so the templates do not sit cleanly in one project.

ShroudTempl and BaffleSupportPlateTempl also define a GroupRefs property that is not tied to the template interface. Code that holds one of these templates as the interface cannot reach its group references.

All templates should resolve the same types the same way and fully honour the template interface.

Today ShroudTempl wraps an inner template, m_intGrp, and forwards every member of _IDataGroupTemplate to it. Each signature spells out ExchangerPackage. This covers the argument and return types (IGroupRef, IDataItemDef, _ITemplatePackage) and the Implements targets. The constructor also builds its enumeration list as an ExchangerPackage.IEnumerationList. BaffleSupportPlateTempl does the same thing for its argument and return types with a different qualifier, DORLAZATemplate1.DORLAZAExchanger. The new BaffDrainNotchTempl and BaffDrainNotch use the bare names. Three templates therefore use three spellings for what are meant to be the same interfaces. Any one of those prefixes may not resolve to the types the rest of the project now binds to, and then the "same" interface becomes two distinct types.

The second problem is GroupRefs. In both ShroudTempl and BaffleSupportPlateTempl the property has the right shape but no Implements clause. Every other member of the interface is bound, so this one stands out. Either the class fails to satisfy _IDataGroupTemplate, or a caller going through the interface never reaches the forwarding property. BaffDrainNotchTempl binds GroupRefs explicitly, and the older templates should do the same.

I drop the qualifiers rather than pick one of the existing prefixes and spread it everywhere. The bare names are what the new templates already compile against. Keeping a namespace prefix in only some files is exactly what caused the drift. In ShroudTempl this means:
- AddGroupRef, AddItem, GroupName, GroupRefCount, ItemCount, Item and ParentPackage, including the ParentPackage setter's parameter, all refer to the unqualified types.
- The objEL declaration and construction use plain IEnumerationList.
- GroupRefs gains Implements _IDataGroupTemplate.GroupRefs.

BaffleSupportPlateTempl gets the matching treatment. The forwarding bodies stay as they are; only type names and interface bindings change.

One edge case needs a look. ShroudTempl declares Index in GroupRefs and Item with no type, unlike BaffDrainNotchTempl, which types it As Object. Item already implements the interface member with that untyped parameter, so the parameter presumably resolves to Object. That suggests GroupRefs will bind the same way. If the file's Option Strict setting rejects the untyped form, I would type it As Object explicitly. I also want to confirm that nothing else in the project still refers to these types through either old prefix. Such references would need the same cleanup or an import that keeps them resolving. It is also worth checking that the remaining interface member, Free, is bound in ShroudTempl outside the lines I am editing.

A few things are deliberately left alone. The ShroudType enumeration list keeps its Path of "ShroudType". The comment about codes 1 and 2 still describes the values Shroud casts to ShroudType, and the entries in that list stay as they are. The wallThickness item is added under the same key as before.

Beyond a clean build, a test should hold ShroudTempl and BaffleSupportPlateTempl only as _IDataGroupTemplate. It should call GroupRefs by ordinal and by name and check that the results equal the wrapped group's answers, the same way Item already forwards. A second check should confirm that a ParentPackage set through the interface round-trips. A third should confirm that GroupRefCount matches what GroupRefs can reach.